The helper that renders the Bhava Shashtyamsha table is named getBhavaShyashtamshaToHTML, a misspelling that doesn't match the "bhavashashtyamsha" report key or the term itself. The name should be spelled correctly so the code is easier to search for and maintain. Behaviour stays the same.

Today the "bhavashashtyamsha" case in the report switch calls DroidHelper.getBhavaShyashtamshaToHTML, passing DroidModel.shadBalaDS. The name has its letters jumbled, so anyone grepping for "shashtyamsha" finds the case label but not the renderer. I'm renaming the internal static method in the DroidBL helper to getBhavaShashtyamshaToHTML so it matches the case key and its neighbours, such as getBhavaBalaToHTML and getBhavaDrikBalaToHTML. The body and its column setup stay untouched, so this is purely a rename.

Because the method is internal, its callers should all be in the same assembly. Still, I need to search the whole project for any other use of the old name, since a missed caller would fail to compile. Keeping a forwarding alias would only preserve the typo, so I'm not adding one. The doc comment above the method also spells it "BhavaShtyamsha" and probably needs a look. To test, I'd check that requesting "bhavashashtyamsha" still returns the same HTML as before.